Editing servers fails when the plugin property table has no entry for the product being edited. This happens when that product's plugin properties were not part of the edit. The edit should go through, with each server's stored timezone kept unchanged instead of an exception being thrown.

Right now GetEditedTimezoneId casts serverPropTable[productName] to a Hashtable and then loops over TimezoneNames, reading from that inner table. When the product name has no entry, the lookup yields null and the first dereference throws. Both the caller's comment and the summary admit this. The caller, inside the per-server loop, only acts when the result is non-null. So a null result already means "keep the stored timezone_id", the same as the placeholder-only case.

The simplest fix is to return null from GetEditedTimezoneId when the product's table is missing. An absent entry means the plugin properties weren't edited, so treating it like the placeholder case fits. That is better than checking at the call site, because the helper owns the lookup and any other callers get the same behaviour. I also need to update the summary and drop the outdated warning at the call site. A test should edit a server whose property table lacks the product key and assert that there is no exception and the timezone is unchanged. It should also confirm that a real value still updates the timezone.